The document view tells the recent-documents and locked-documents folders apart by comparing the folder id with static folder values. Those ids should match the server's negative folder numbering exactly, in one shared model, with clear names, so folder loading cannot drift from the server.

When a folder is selected, the view stores it in ComFolderId. It then compares folderId with (long)ComStaticFoldersEnum.Recent to load RepositoryServer.GetComRecentDocuments(CompanyId), or with (long)ComStaticFoldersEnum.Locked to load GetComLockedDocuments. The enum is now defined in Nordetra.Models. Its values are pinned to the server's ids, Bookmarks = -1 through OpenDocuments = -5, and its members are renamed to RecentDocuments and LockedDocuments. I use the new names directly rather than keeping old aliases, so each id has exactly one spelling. The branching itself stays as it is.

Every other use of the old member names still has to be renamed, and each using file needs the Nordetra.Models namespace. One edge case needs a look: SpecialFolderIdEnums gives -3 to OtherFiles and -4 to LockedDocuments. So -3 means recent documents in one enum and other files in the other, and I should check which callers compare against which enum. A test should check that folder id -3 loads recent documents and -4 loads locked documents.